The ini parsing code for command lines uses misleading names. The command's hex bytes sit in a variable called precommandCheckDataArray, the expected-response field is called "file", and the private parse method uses camelCase while the project's methods are PascalCase. A reader has to work out what each field means. Rename them to say what they hold (the command bytes and the expected response), with no change in parsing behaviour.

In this parser, each command line splits into fields. Field 1 is whitespace-stripped and converted with Helper.HexStringToByteArray, which gives the bytes to send. Field 2 is whitespace-stripped and checked with Helper.IsValidHexString(…, true); it probably allows 'X' wildcards and is stored without conversion as the expected response. An optional field 3 carries a failure message. Both values then go into the IniCommand constructor. The locals are called precommandCheckDataArray and "file", which hides that one is the command and the other is the reply. The parse method is named parseIniContents, unlike the PascalCase names around it. I'm renaming the locals to command and response and the method to ParseIniContents, and updating the one call site in the same file.

This is a pure rename. The null check, the hex validation, the line.Length >= 3 and == 4 tests, and the constructor arguments and their order all stay as they are. Another file has the same parsing block with the same names, so I'll rename it the same way to keep the two readable side by side. Any test only needs to confirm that parsing results are unchanged: same commands and responses, and a bad line still invalidates the file.